Three things in the world view are wrong. Drifting stars do not actually move, and the few that do would all pick the same heading. After a sphere gathering is switched off, the other stars return to their places but lose their own sizes. A video recorded upside down (rotation 180) plays upside down on its panel, although 90 and 270 are handled. Stars should drift each in its own direction and keep their size after a gathering ends. Any video rotation should be shown upright. Tests should hold all of this in place.

The star drift system queries Star, Movable and LocalToWorld and writes the new position straight into the translation column of the LocalToWorld matrix. The transform system rebuilds that matrix from LocalTransform, so the write is probably overwritten every frame and the star never really moves. I will query and write LocalTransform instead: set its Position and let the transform system carry it to the world matrix. Rotation and scale stay as they are because only Position changes. The existing check that at least one star moves more than 0.01 after a second of running then has something real to measure.

The job gets the system's `_random` by value every update. Each job therefore starts from the same generator state, and the sequence that picks destinations repeats frame after frame. Identical draws can probably reach several stars at once as well. I will seed the job with `Random.CreateFromIndex(_random.NextUInt())`, so the system's generator moves forward and each update starts from a different seed. To pin this down, the test reads each moving star's Movable. It keeps only those whose destination lies more than 0.01 from defaultPos, normalizes the heading, formats it to three decimals, and asserts the list is non-empty and has no duplicates. Rounding to three places keeps two nearly equal floats from passing as different.

The gathering code restores original positions by building a fresh LocalTransform with identity rotation and scale 1. That throws away any star's own scale. Rebuilding is the easy move the code already makes, but the right one is to read the current transform, change only Position, and write it back. The test collects the scales of stars without Movable before switching the sphere alignment on. After switching it off it compares them to the scales it sees then. It also checks, as before, that no star is left at radius 50. SetStarsAround and ResetPositions become static; their bodies are empty, and I still need to check their callers.

In the media panel, the shader receives `-rotation` only inside the branch for 90 and 270 degrees, where width and height are also swapped. A 180 rotation falls outside that branch, so `_Rotation` is never set and the image stays upside down. I will set `_Rotation` for every video and keep the branch only for the size swap. A rotation of 0 sends -0, which is harmless.

While touching the panel: repositioning an active panel calls ClearAndReset, which clears `_visibled`. The renderer sends no new visibility callback for that move, so the panel would be treated as hidden. I will save the flag before the reset and put it back after.

For the video test, MakeAds needs a way to post the video with a rotation. I will add an optional `videoRotation` to both overloads, defaulting to 0 so current callers are unchanged. The inner Post helper puts its value into `rotations[]` instead of the fixed "0". The new test posts the video at 180 and starts the app. It waits until a panel shows that ad id with a prepared VideoPlayer, then asserts the panel's BaseMat has `_Rotation` equal to -180. Waiting for preparation matters because the material is probably set only once the video's size is known.